Manual looting gives out too little. When a loot slot finds organics or fuel and the player takes it, the amount reported and added is far below what the game intends, because each roll's upper bound sits below its lower bound. Organics should land between 50 and 100 units, scaled down by the planet's distance from planet 3. Fuel should run from 6 to 15 units per planet index plus one. Both should still be capped by the slot's remaining capacity. This matters because manual looting is otherwise barely worth doing.

In `ManualLoot`, a slot whose state is organics or fuel rolls its yield with `Random.Range` when the player confirms. For organics the divisor is `Mathf.Abs(currentplanet - 3) + 1`, and the call passes 50 over that divisor as the minimum and 10 over it as the maximum. For fuel the minimum is `30f * (currentplanet + 1) / 5`, which is 6 per unit of planet index plus one, and the maximum is `10f * (currentplanet + 1) / 2`, which is 5 per unit. So each maximum is smaller than its minimum. Unity's float range probably just interpolates between the two values, so there is no crash. The result is a quietly shrunken yield: organics come out roughly between 10 and 50 units over the divisor, and fuel is pinned into a narrow band between 5 and 6 units per planet index plus one.

The fix is to raise the maxima so each range grows upward: 100 over the divisor for organics, and `30f * (currentplanet + 1) / 2` for fuel, which is 15 per unit. I keep the minima unchanged rather than swapping the arguments, because a swap would keep the low yields. The capacity clamp (`cmaxsize - csize`), the rounded message text and the additions to `addorganic` and `addfuel` stay as they are.

Fuel uses the same formula in two places, slots 2 and 3, so both need the new maximum. Other slots or states that roll organics or metal should probably be checked for the same inverted bounds. A test on a seeded session should loot each kind and check that the amount lands inside the new range for the current planet. It should also check that a nearly full slot gets only the remaining capacity.